In the main form, the navigation tree no longer reacts to the keyboard or to selection. Enter, the clipboard shortcuts, delete and rename do nothing. Selecting a node does not refresh the dependent list. The same is true of several grid clicks, context-menu items and toolbar buttons. The methods are there but never run. Restore the intended tree, grid and menu behaviour.

In this file, HandleTreeKeyDown, ResetKeyFlags and HandleTreeNodeSelected are declared as plain private subs with event-handler signatures, but nothing connects them to NavigationTree. Their doc comments describe behaviour that users expect. Enter opens the node dialog. Rights level 2 or higher adds clipboard keys, delete, rename and the expand flags. Key release clears ShiftKeyDown and CtrlKeyDown. Selection stops the click timer and builds the list, honouring IncludeSubNodesCheckBox. None of that happens because the methods are never subscribed. The same pattern runs through the other partial files of frmMain: the tmrDoubleClick tick, the dgvMain clicks, the cmsTable items, the move buttons and the treecontext entries. I'll attach each method with a Handles clause for the right event (KeyDown, KeyUp and AfterSelect here).

I prefer Handles to AddHandler calls in the constructor or Load. It keeps each wiring next to its method, and it avoids hooking twice if some init path runs again. It does require the controls to be declared WithEvents, which the designer probably already does, but that still needs checking. I also need to make sure nothing else already adds these handlers, or they would fire twice. A test should pin down the behaviour in both directions. Enter at Baumrecht 1 opens the dialog while the clipboard keys stay inert, and key-up clears both modifier flags.